In the print centre, 预览 and 打印 print with the query plan's stored condition. Whatever the user changes in the condition page shown inside the print centre is ignored. The buttons also work before that condition page has loaded. When the user leaves the print centre, the print session stays in place and the GL9201 lock that printing took stays held, which can block the next person. The print buttons should print with the condition as currently edited, and only once the condition page is ready. Leaving the page should clear the print session and release the lock.

Today the print centre page renders the preview button enabled, with an onclick that calls printType(2) directly. printType goes straight to BtnPrintOrPrintViewEvent, so nothing the user typed in the condition page inside the centre's frame reaches the print. The condition detail page (SolutionControlDetails.aspx) can already answer a postback with btnReadySqlWhere by calling parent.HandlerSqlWhere with the built SQL and the parameters. So the right route is for the button to go through that page. The button will call ReadySqlWhere(2), which posts the condition with the operation as txtParas. The centre's HandlerSqlWhere then calls printType(+paras). The operation makes the round trip, so preview and print share one path instead of two hand-wired calls.

For that round trip, the condition page's postback has to carry the edited box values into controls the controller rebuilds while loading, which is why the template page now pushes leftover form values into newly built IPostBackDataHandler controls. On the centre's side, the button must start disabled. Until the frame has loaded, there is no condition page to post, and clicking would fail or silently fall back to the old behaviour. The condition page enables the button once it is loaded. The frame is pointed at the chosen solution with url.value + encodeURIComponent(id), so ids with odd characters don't break the query string. All of this sits in a separate script, SM/PrintCenter/js/PrintCenter.js, rather than inline markup.

For cleanup I hook window.onpagehide rather than beforeunload, because I only want to tidy up, not prompt the user. The handler calls center.ClearCurrentSession and center.LogoutMutex with empty callbacks, since the page is going away and there is nothing to do with the result. The controller methods probably already exist, because the AjaxPro proxy is registered, but the test should confirm by calling them.

The test checks the rendered button markup, including disabled="disabled" and the ReadySqlWhere call, and that the page references the script. JavaScript can't run here, so it reads PrintCenter.js from the web folder and asserts the frame-src line and the pagehide line verbatim. After the preview call, it asserts that eap_mutex holds one GL9201 row. It then invokes ClearCurrentSession and LogoutMutex through Ajax, the same calls pagehide makes, and asserts the count drops to zero, which ties the handler to the lock actually being freed.